With a fixed X range on a scatter plot, points outside that range cause trouble. Risers are not built correctly, and with an inline key a clipped series can lose its label. Points beyond the range should draw no risers, and the inline key should still label the series.

In the riser branch (where `error` is set), the code filters `a_tempdata` down to rows whose x lies between `i_plotmargins[0]` and `i_plotmargins[2]`. It then joins each kept row to `i_le`, the fitted values. But `i_le` is never filtered the same way. Once any point falls outside the range, the fitted values no longer line up with the kept points, and the lengths can differ. My fix is to keep the x-in-range mask as its own boolean vector and compress both `a_tempdata` and `i_le` with it. That keeps every point paired with its own fit. The Y clamp against `i_plotmargins[3]` stays as it is.

The inline key has a related problem. When the jitter test fails, `k_maxima` is taken from the last row of `i_tmp2`. For a clipped scatter that is not a line, not stacked, or is curved, the drawn path probably comes from `CH_CLIP` instead. The label should therefore follow that clipped path, and `i_tmp2` should be used only for straight line or stacked series.

The test should cover two cases. First, y values 1,3,2,5,4,6 against x values 1,2,3,4,6,8 with X range 0 to 5, which keeps four points and should log four `pT` rows. Second, a clipped scatter with the key text "North", where the rendered log must contain that text.